The seven-day target handlers in PlayerFunData, along with the level-tier check and the day-claimable check, use generic loop locals like `obj`, `objs` and `tobj` for very different record types: day entries, targets, target results, market entries, recharge entries, goals and monster-info updates. When you read the nested loops it is hard to tell which record is being matched or changed, especially where two of these generics appear together. Please make these locals say what they hold so the handlers are easier to review and maintain. Behaviour must stay exactly the same.

Right now most of these loops pull an element out of a list into a local named `obj`, whatever its type. In the tier loop it is an `msg_noretbndyb` out of `bdndArr`. In the login-award handlers it is a `msg_seven_day_res`, `msg_seven_target`, `msg_seven_market`, `msg_seven_recharge` or `msg_seven_goal_res`. The monster-info handler is the worst case: `objs` holds the incoming `msg_seven_monInfo`, `obj` holds the target, and `tobj` holds a `msg_seven_target_res`. Then `tobj.con = objs.con` copies the progress count across, and from those three names you can't see which value goes where.

So the problem is only readability. I'll name each local after the role it plays in the message structure. That gives `tier` for a bndyb level entry, `day`, `target`, `market`, `recharge` and `goal` for the seven-day entries, `monInfo` for the incoming update, and `targetRes` for a single target result. After the rename the con assignment reads as taking the monInfo value into the target result, which is what it does. I'm keeping the explicit type declarations rather than switching to `var`, since the types are part of what helps the reader, and I'm not pulling out helper methods. The loops are nearly identical, but merging them would change control flow, with its mix of `break` and `return`, and that goes beyond a naming cleanup.

I need to check that no new name clashes with something already in scope. The loop variables `i`, `j` and `z` stay as they are. `msg` is the handler parameter and is untouched. In the monInfo handler, `tp`, `equal`, `par`, `ltarid` and `strs` are locals that remain. `target` and `targetRes` sit inside the inner loop and don't shadow any of these. In the goal handler both the `goal` and the `ugoal` loops declare `goal`, but each is scoped to its own for-body, as `obj` was before, so that compiles the same way. I also have to make sure none of the new names collides with a field or property of PlayerFunData. C# forbids a local from shadowing another local or parameter in an enclosing scope, but a local may hide a field. Hiding one here would be confusing even if it compiled, so I'd still look at the class members before settling on `day` or `target`.

Every use has to be renamed along with its declaration. That covers the conditions comparing `opregtm` and `clregtm`, the `flag`, `buycnt` and `con` assignments, and the `res`, `gear` and `grade` index accesses. The calls into `GUIManager.Pad_SevenTarget` read from `msg` and `AllTargetDatas` and not from the locals, so they stay unchanged. The comments above these loops describe the data, not the variable names, so they can stay too.

Nothing outside the method bodies these locals are declared in refers to them, so no other file needs to change. The meaning of each condition is unchanged. The tier check is still `bndyb != 0` and `level <= characterInfo.level`. The one-day check is still open equal to close equal to `msg.opregtm`. The claimable-day check is still `clregtm >= curDayIndex >= opregtm` with `flag == 0`.

Since the behaviour is the same, a test should pin down that it stays the same. It should send a day-reward reply, a target-reward reply, a market purchase, a recharge grade, a monInfo progress update and a goal/ugoal flag change, each against a populated `LoginDataRes`. Then it should check that exactly the matching entry's `flag`, `buycnt` or `con` changes, and that the tier and claimable-day checks return the same booleans as before at their boundary levels and day indices.